The device-wizard pages do not agree on what to call the button captions and the answer to Cancel. The same meaning appears under different spellings from page to page, such as CANCEL and PLAIN for the Cancel caption, or CancelOk, OK and NO for the answer. Now that the wizard host has one small, fixed set of values, every page must build against it and keep its current behaviour: the same captions, the same choice to accept or refuse Cancel, and the same probe rows. The probe page's step names should follow the same naming style.

The probe page talks to the wizard host in several places. It enables Cancel with the CANCEL caption after a retryable failure, after the modal error box and after a successful probe. It enables Next with NEXT before calling GotoNext, and it answers CancelClicked with CancelOk. The other pages use other spellings for the same ideas: PLAIN and CLOSE for captions, OK and NO for the Cancel answer. The host's enums now have exactly one set of names: Next and Done for the Next caption, Cancel, Close and Quit for the Cancel caption, and Accept and Refuse for the answer. None of the old spellings exist any more, so every call site has to move to them.

The mapping is by meaning, not by spelling. On this page CancelOk means the page lets the wizard close, so it becomes Accept. The CANCEL caption becomes Cancel and NEXT becomes Next. On the other pages, OK becomes Accept, NO becomes Refuse, CANCEL and PLAIN become Cancel, and CLOSE becomes Close. I considered leaving aliases in the enums so the old names keep compiling. I rejected that because it would keep the mixed vocabulary alive, and because a value like PLAIN does not say which caption it means. A clean break lets the compiler find every call site for me.

The probe steps also use all-caps names: RESOLVE, PING, CONNECT and SUCCESS. I am renaming them to Resolve, Ping, Connect and Success so they match the new enums. This change is riskier than it looks, because SetTodo builds a label name from step.ToString() and looks it up through the string indexer on Controls. Today "lbStatusPING" finds lbStatusPing only because that indexer ignores case. After the rename the name built from the enum matches the label exactly, which is more robust, and the case-insensitive lookup still covers any label whose casing drifts. I am keeping the comment's example of case-insensitivity, now written with a lower-case step name. A name that finds no label still yields null, and the catch still logs the NullReferenceException that follows, so a mismatch shows up in the log rather than crashing the page.

The reset loop walks from Resolve through Success by casting to int and adding one. It relies on the values being consecutive and on each value having its pair of labels. The rename must therefore keep the declaration order and must not add a member in between. I still need to check the enum's definition and update it together with this page. Any other code that switches on these steps, such as SetError, SetSuccess and the Progress reporting, needs the same check. The test for a ping failure, which shows cbIgnorePingError, must compare against Ping.

Nothing about the flow should change on this page. The page accepts Cancel just as it did before, and a successful probe still enables Previous, Cancel and Next and then moves on without a click. The other pages get the same mechanical rename. Some of them carry separate fixes, such as refusing an empty server name and accepting Cancel once installation has finished. Those are decided on their own pages, not here.

A test should run a probe that fails at the ping step and one that succeeds, using a stubbed network. For both it should check that every row from Resolve through Success finds its labels, with nothing logged from SetTodo. It should also check that the Cancel and Next captions and the CancelClicked answer match what the page produced before the rename.